The report tiles show every amount as positive, so a loss in the current or previous year looks exactly like a profit of the same size. The bars may stay positive. The displayed "Aktuell" and "Vorjahr" amounts should keep their real sign so losses are recognisable.

For each report row, the code takes `Math.Abs(row.Wert(0))` and `Math.Abs(row.Wert(2))` into `aktuell` and `vorjahr`. It uses them to work out the bar percentages and colours, and it also formats them with "C" for the text of the two `AddRow` calls. Because the text comes from the absolute values, the sign is gone before formatting, as the comment beside them admits.

I don't want to drop `Math.Abs` altogether, because the bar width logic relies on non-negative values. Negative percentages would probably break the bars. So I keep `aktuell` and `vorjahr` for the bars and format `row.Wert(0)` and `row.Wert(2)` directly for the text. I also rewrite the comment so it says the displayed amount keeps its sign. Formatting with "C" still depends on the thread culture, so how a negative currency value looks (a minus sign or parentheses) will vary by machine.

A test should feed a negative row value and check two things: the label text shows a negative amount, and the percentage and colour match those for the equivalent positive value.